When the penny-drop bank verification call fails, the error log records the JSON payload (lcJsonString) along with the endpoint URL. That payload probably carries customer account details that should not sit in plain-text error logs. Failures should still be logged with method name, stack trace and URL, but without the request or response JSON content.

In the WebException handler around the penny-drop call, the code writes two entries through loLdcommon.WriteToErrorLog: one labelled "Request" whose payload is lcJsonString, and one labelled "URL" whose payload is pennydrop. Right after that, lcJsonString is overwritten with the exception message and inner exception. The outer catch block also appends Environment.NewLine plus lcJsonString to the pennydrop entry. So depending on where the failure happens, the logged string is either the outgoing request body or whatever response text was last held. Both probably include bank and identity fields.

I'll delete the "Request" log call entirely and change the outer catch so it logs only pennydrop. The other parts of the handler stay the same: the "URL" entry, the sqlstring entry, the rebuilt gcErrormessage and the return of null. I considered masking fields inside the JSON, but that depends on the payload shape and adds parsing inside an error path. Dropping the JSON is simpler. A test should force the penny-drop request to fail and check that the error log holds the URL and the stack trace but none of the JSON body.